Several start windows print the wrong thing when they open. The password-reset window lists every step's buttons and inputs at once, though only the login step is showing, and nothing is printed when the answer or new-password step appears. The friend invite window prints before its serial and rewards have come back from the server, and nothing removes it when it closes. The menu's notice lacks the title notice's handling: its link button and link text, and "not today", should be listed only when actually shown. The output should match what the player really sees at each moment.

Today the password reset registers one "ShowWin" handler on Account_ResetPass(Clone). It prints LoginSyderex, ChangePass, ConfirmAnswer, ResetPassword and CloseWin, plus the typing hints for all three steps, Step_1_Login, Step_2_Answer and Step_3_Reset. Only the login step is visible then. The answer and new-password steps come later, and nothing reports them when they do. Friend_Invite and InGame_Notice both sit in the table passed to Windows, so they print on whatever event that helper uses. The invite window asks the server for its serial and rewards and opens a loading window meanwhile, so printing at show time lists it before its contents are filled.

For the reset window, I narrow the ShowWin text to the login step: LoginSyderex, ChangePass (for a forgotten password), CloseWin, and typing into input_userid and input_userpw. Each later step then needs to print the window when it appears. No graph event is known to fire at that moment, so I attach a small component to Step_2_Answer and Step_3_Reset. It holds the window object and the button text, and it prints on Start, which runs the first time its object becomes active. That component still has to exist in the project; if it doesn't, I write it next to Show. This depends on the steps being inactive until their turn, which I still need to confirm on the built prefab. Start also runs only once, so a step shown a second time prints nothing. I accept that for now.

For the invite window, I take Friend_Invite out of the table. On "show_win" I start a coroutine on the window's own graph component. It yields at least one frame, then keeps waiting while GameObject.Find("Loading(Clone)") returns something, and only then calls Show with the invite buttons and the typing hint for the other player's serial. The do-while form matters: if the loading hasn't appeared on the very frame of show_win, the first yield gives it a frame to appear. If the window is destroyed before the loading closes, the coroutine dies with it and nothing prints. I also add a "close_win" handler that destroys the object, as the title notice already does.

The menu notice moves out of the table here. The notice handler is reworked elsewhere so that Notice_Win(Clone) and InGame_Notice(Clone) share "show_win" and "close_win". LinkNoticeBtn is listed only when notice_view_btn is active, and notToday only when notoday_check is active. Show is also changing to skip labels under any hidden object between them and the window. For the link's own text to drop out with its button, text_url_button must sit under notice_view_btn. So in the garden setup I reparent it there, as the title setup does for its notice.

Account_ResetPass and Moonbangoo_Result keep their existing show events. The rest of the table, including Friend_ChangeEmoticon, Moonbangoo, Mail_Win, Menu_Config, Menu_Help and Menu_Staff, is untouched.

A test should check four things. The reset window prints only step 1 on ShowWin, then step 2's text once Step_2_Answer activates, then step 3's. The invite window prints once, after Loading(Clone) is gone, and is destroyed on close_win. The menu notice lists LinkNoticeBtn and the URL text only when a link exists, and never lists notToday when that check is hidden.